Every DMCC request wrapper (Media, Phone, CallAssociated, EndpointRegistration, ThirdPartyCallController and others) waits on its provider lock with a hard-coded 5000 ms. The same magic number appears dozens of times. Tuning it, or checking which requests use it, means editing every call site by hand, and one missed site leaves requests with different wait behaviour. I want one shared value for this lock-wait timeout, defined once alongside the service provider and used by every request method, so the wait can be understood and adjusted in one place. The timeout behaviour itself should not change.

Today each request method in Media guards its outgoing XML with Monitor.TryEnter on a provider lock and a literal 5000. Most use ClientRequestMutex. StartMonitor uses a local locker, and StopMonitor uses MediaStopMonitorMutex. When TryEnter returns false, the method writes a "waited too long to aquire lock" line through ServiceProvider.Log.Debug and carries on. The same pattern, with the same literal, repeats in Phone (GetRegistrationState, RedirectMedia, RegisterTerminal, UnregisterTerminal, ChangeMonitor), CallAssociated, EndpointRegistration and the third-party call controllers. Nothing ties these numbers together except that they happen to match.

The problem is duplication, not the number. A named timeout lives in one place, and each call site refers to it. I am putting it on ServiceProvider as DEFAULT_DEADLOCK_TIMEOUT, because that class already owns every mutex these methods wait on and already provides the logger they use. I considered passing a timeout into each method, or making it a per-instance setting reached through device.getServiceProvider. That would spread the change into public signatures, and it does not match how the calls are written: in Media the lock comes from the instance, but the timeout is naturally a class-level value. So every call site refers to it statically as ServiceProvider.DEFAULT_DEADLOCK_TIMEOUT.

It has to be an int in milliseconds so the existing TryEnter(object, int) overload is still chosen. It must keep the current value so behaviour does not shift. TryEnter accepts -1 (Timeout.Infinite) and throws ArgumentOutOfRangeException for any other negative value. If the constant is ever made settable, that needs guarding. In the files where ServiceProvider is both a member name and the type (for example CallAssociated and EndpointRegistration, which use ServiceProvider.ClientRequestMutex), static access through the name should resolve to the type. I still need to confirm that each file compiles.

I am deliberately leaving the timeout handling alone. Each method still logs and proceeds when TryEnter fails. In some methods, such as DeleteMessage and StartDubbing, the lock is taken outside the try, while in others it is inside. The Phone comments note that the finally's Monitor.Exit throws SynchronizationLockException when the lock was never acquired, and that exception is swallowed. Those are real questions about lock ownership, but they deserve their own change and their own review. Mixing them into a mechanical substitution would hide them. Many inline comments still say "5 seconds" or "5000 ms". They remain correct only while the constant keeps that value. I should reword them to refer to the shared timeout so they do not go stale the first time someone tunes it.

Beyond the Media file, every other wrapper with the literal needs the same substitution. That includes the ones already listed and any further request classes. Afterwards I need a project-wide search for TryEnter calls that still pass 5000, or any other numeric literal, so no site is left behind. The constant itself has to be added to ServiceProvider with at least internal visibility.

For tests, one check should assert the constant's value, so an accidental edit is caught. A behavioural test should hold ClientRequestMutex on another thread, call a Media request such as StartPlaying, and confirm that the "waited too long" debug line is logged once the wait runs out and that the call returns. A similar test should hold MediaStopMonitorMutex for StopMonitor, since it uses a separate lock. A source-level check that no TryEnter call in the DMCC namespace uses a raw numeric timeout would keep the duplication from coming back.